In the rotation-search routine of the mark template matching, the dictionary that collects one result per trial angle is just called `dictionary`. The same method also keeps a bag of every result. That generic name makes it hard to see that the collection is keyed by rotation angle, which is what makes the final "best angle" lookup correct. This pass renames vague locals throughout the mark-detection code. Here, this collection should get a name that says what it holds. Behaviour, results and the reported angle must stay exactly the same.

The method builds a ConcurrentBag of every TemplateMathingDto and, next to it, a ConcurrentDictionary<int, TemplateMathingDto>. For each trial angle it stores the result with TryAdd under rotateAngle, and under -rotateAngle for the mirrored rotation. After the loop it orders the dictionary by TemplateMathingRate descending and takes FirstOrDefault. Its key becomes the out angle, and per the comment the key is 0 if no rotation was tried. Nothing is broken. The problem is that the name `dictionary` hides the fact that the key is the trial angle. A reader has to trace the TryAdd calls to see why `mostResembleKey.Key` is a meaningful angle.

I am going to rename it to `angleDictionary`. That matches the renames going on elsewhere in the namespace, such as `targetSource`, `autoThreshold`, `sortedAreaDataList`, `hsvPlanes` and `m3`, which all swap placeholder names for ones that describe the value. I considered a name tied to the bag, but the bag holds every result and is used for a separate purpose. So the new name should point at the angle key and nothing else. I am also leaving `mostResembleKey` alone to keep this step narrow, even though that name is a bit off, since it holds a key/value pair.

The variable is local, so only its declaration, the two TryAdd calls and the OrderByDescending call need to change. No signature or caller is affected. The TryAdd "first result wins" behaviour and the default-key-0 case stay untouched. No new test is needed. The existing detection tests should still report the same angle and best result, including the case where count is 0 and the angle falls back to 0.